The xref dialog breaks in two situations. If a listed reference points to a file that no longer exists, filling the list stops partway, because reading the file size throws. If the user cancels the file picker while attaching with an empty list, the cancel result still goes on to be added as a block. Missing files should show a blank size while the rest of the list still fills. Cancelling should abort the attach cleanly.

When the list is filled, each xref builds a FileInfo from item.XrefPath and adds info.Length.ToString() as a subitem. For a path with no file, Length throws, so the loop over the references ends and the remaining items never appear. I'll check info.Exists first and add an empty string for the size when the file is missing. This is simpler than wrapping the call in a try/catch and keeps the column count the same. The subitem after item.Type reads info.CreationTime. I believe that does not throw for a missing file and returns a placeholder date instead, but I still need to confirm that, since it decides whether that column also needs the Exists check. A test should list one missing file among existing ones and confirm every row appears, with an empty size only on the missing one.

Second, OpenFile returns the sentinel "F" when the picker is cancelled, and the attach handler passes it straight to DrawArea.AddBlockFromFile. Changing the sentinel to null or an empty string would ripple into other callers, so I'll keep "F" and return early in the handler when it comes back. That return also skips opening the attach dialog after a cancel. I'll update the comments in both places to match. A test should confirm that a cancel neither adds a block nor opens the attach dialog.